Jewels sitting in the bag are offered wherever unworn equipment is listed, so a jewel can turn up as enchant material or in the equipment lists. Unworn-equipment lists should hold only real equipment. Jewels should still show in the inventory and the jewel socket screen.

Today GetDontEquipedItemList returns every entry of equipItems whose characterKey is 0. Jewels are stored in equipItems as JewelItem, and a jewel never has a wearer, so every jewel lands in that list. Callers that mean "spare equipment", such as the enchant material picker, then offer jewels. The jewel screen gets around this by walking the same list and casting to JewelItem. I will add an !isJewel filter to GetDontEquipedItemList. I will also add a GetJewelItemList that returns equipItems.OfType<JewelItem>(), so callers ask for what they actually want and don't cast.

Two callers need changes. UIItemJewel should iterate the new jewel list directly, which drops its null check. UIItemInventory's GetItems should concatenate both lists, so jewels keep appearing under their tab. Any other caller of GetDontEquipedItemList probably wants plain equipment, but it still needs a look. A test should put a jewel in the bag and check that the enchant list does not offer it.